The reference-field lookups on this form still call the transaction lookup helper under its old DRABETRO-prefixed class name. That lookup class, along with related tables such as the business-trip expense lines and the Gantt colour table, is moving to the SDS prefix. Every lookup needs to resolve against the renamed class so the form keeps compiling and keeps offering the same transaction lists. These are the encashment ticket, unpaid leave, visa addition, visa cost and visa deduction lookups. Behaviour must not change: each field should still filter by exactly the transaction type it filters by today.

Right now each lookup override on this form is a one-line delegation to DRABETROReferenceLookup.transactionSetup. It passes the form control, the filter string and a single MPTransactionTypeWorker value. The values are EncashmentTicket, which two of the lookups use; UnpaidReconService; VisaReqAddition; VisaCost; and VisaReqDeduc. The overrides differ only in that enum value. Because the helper class is being renamed to SDSReferenceLookup, every one of these call sites has to follow, or the form will no longer bind.

I am doing a straight rename of the receiver and leaving the arguments exactly as they are. I considered consolidating the near-identical overrides into one shared method driven by a parameter, since a comment notes they differ only by type. That would mix a structural refactor into a rename and make the change harder to review, so I am not doing it. Each call keeps its current transaction type. That includes both lookups that pass EncashmentTicket. I am not "fixing" either of them while here, because that would be a behaviour change outside this task.

The same rename has to land in the other forms that call the helper. They use transactionSetup, transactionSetup_TravelExp and leaveSetup. Table references such as DRABETROBusinessTripReqExpenseLines and DRABETROGanttColorTable move to the SDS prefix as well. Not everything is renamed. The DRABETROExpenseCalcType enum, the DRABETROBusinessTripRequest data source and the form names stay as they are. So I have to be careful to change only the objects that are actually being renamed. I still need to search the project for any remaining DRABETROReferenceLookup references. I also need to confirm that SDSReferenceLookup exposes transactionSetup with the same signature.

For verification, a build that succeeds shows every reference resolves. Beyond that, a test should open each of these reference fields. It should check that the lookup lists the same transactions, filtered by the same type, as before the rename. The two encashment-ticket fields should still return identical lists.